The scanning module no longer builds against the current core and keyword APIs it uses. It still calls the batch, document-rendition and keyword members with old signatures: batch document deletion, batch close, looking up a revision's rendition, and assigning a keyword's currency format. The scanning code needs to follow the current API so the project compiles again. Behaviour must stay the same: discarding a document, closing a finished batch, working out which pages were newly stored on an append, and restoring keyword currency formats from saved data.

Four calls in this file no longer match the members they target. Discarding the current document calls batch?.DeleteBatchDocument with a restackBatch: true named argument. Closing the batch passes includePastCompletedSteps: false to batch.Close. The append path gets the previous revision's page count through GetRenditionForRevision with StandardRevision.Committed as the second argument. Keyword deserialization assigns keyword.CurrencyFormat directly. I'll bring each call in line with the current signatures. The related scanning and service files are being adjusted in the same way: renamed enum members such as Actions.PerformBarcodeProcessing and FileTypes.Image, explicit type aliases, and casts of PatchExclude to long.

For the rendition lookup, the natural argument is storedRendition.FileTypeID. That fetches the previous revision's rendition of the same file type, so the skip count compares like with like, as in the comment's example of 5 old pages and 8 now leaving the last 3. For the currency format I'll use TrySetCurrencyFormat. Plain assignment probably isn't allowed any more, and a format that can't be applied probably shouldn't abort loading the keyword. That still needs a look at what TrySetCurrencyFormat does on failure.

My main concern is the dropped named arguments. Calling DeleteBatchDocument and Close without them relies on the new defaults. I need to check that deletion still restacks the batch and that close still skips past completed steps. A test should delete a document mid-batch and check the ordering of the remaining documents. It should also append to a revision above 0 and check that only the new pages are treated as stored, and round-trip a currency keyword.